The forms in the migration wizard and the scheduler dialogs still take their message-box captions from the old product configuration class, CProductConfig.ProductName. The application's name is now meant to come from one shared source in the common library. The scheduler types are also being renamed without their "C" prefix. Every warning, question and error box in the target-account wizard page needs to keep showing the product's name as its title, read from that shared source. The page has to keep building and behaving as it does today, and it should no longer depend on the old configuration type for this.

Today every MessageBox.Show call on this wizard page passes CProductConfig.ProductName as its caption. That covers the invalid-UPN warning, the empty-password question, the password mismatch, the missing target-domain prompt, the UPN-not-found-in-AD prompt and the catch-all exception handler. The caption is only a display string, but it ties the page to C2ExchangeMigration.Common.Configuration purely to get the product name. The other forms I'm touching, the weekly scheduler controls and the scheduler dialog, are moving to ApplicationInfo.Name in the C2ExchangeMigration.Common namespace. This page should do the same so that every caption comes from one place.

The swap itself is mechanical. I replace each caption argument with ApplicationInfo.Name and leave the message text, buttons, icons and default button untouched. The UPN-not-found prompt keeps MessageBoxDefaultButton.Button2, and the exception handler still passes this as the owner. I need a using for C2ExchangeMigration.Common. I keep the Configuration using, because the page probably still uses other types from that namespace, and I'll check that before I think about dropping it. The extension methods this file uses now come from C2Common.Extensions rather than C2ExchangeMigration.Common.Extensions. I should confirm that every extension call here still resolves after that import change, because a missing method would only show up at compile time.

I could have added a static wrapper or kept CProductConfig.ProductName forwarding to the new property. That would leave two names for the same value and postpone the cleanup. Since the sibling forms are switching outright, a direct replacement is the more consistent choice. I still need to search the rest of the project for remaining CProductConfig.ProductName references.

As for testing, a UI-level check should confirm that each dialog on this page shows ApplicationInfo.Name as its title. The text, buttons and result handling should stay the same, so Yes, No and Cancel still lead to the same branches. A build must succeed, with no unresolved extension methods and no ambiguity between the Common and Configuration namespaces.